On three course levels (indices 1, 4 and 5), a pit (Hole, HoleNarrow or Abyss) sits right behind a mill or wall, so the player probably meets it too late to react. Each pit should come first, centred, with the mill or wall after it.

Each entry in `Course` is a semicolon-separated list of obstacles, each a name followed by numbers. The second number is probably the distance along the track. Today three entries put the other obstacle first and the pit after it: "Mill -0.5 8; Hole 0 13", "Wall2 0 8; HoleNarrow -0.5 13" and "Wall3 -1 8; Abyss -1 13". A ball that clears the mill or wall lands almost at once in a pit it probably could not see. I swap the order: the pit goes at 5, centred at 0, and the mill or wall goes at 10 with its old sideways offset. That keeps the same 5-unit gap between the two.

I edit only the data strings. Special-casing pits in the spawning code would hide the level design from anyone reading `Course`. The other entries stay as they are. A test should build these three levels, for example from the Ready panel by setting `Data.currentLevel`. It should check that the pit object is nearer the start than the mill or wall.